When a table has a specified height larger than its content, the extra height spread across the rows adds the row spacing when it should leave it out. Rows grow taller than they should, and the table overshoots its set height. Auto layout should handle spacing the way fixed layout already does, so the table ends at its stated height.

Today the auto layout branch checks whether tableHeight exceeds layoutState.TotalRowHeight. It then computes share as (tableHeight - TotalRowHeight + rowSpacing) / VisibleRowCount. The spacing is added where it should be taken away, so the rows absorb the gaps a second time. The existing comment and the code agree on the guard, which leaves out the spacing. The fix is to subtract rowSpacing inside the share. The guard has to move to TotalRowHeight + rowSpacing as well. Otherwise a height that lies between the content height and content plus spacing would give a negative share and shrink rows below their content, which the comment forbids. I am keeping the guard-and-divide approach rather than clamping share at zero afterwards, because it matches the existing structure.

The sibling table layouts need the same correction for the same reason. They are minContentHeightTable with rowHeightTotal in one and availableHeight in the other, including their worked example. A test should pin the spread: for example a set height of 12, content 6 and spacing 1 over 5 rows should add exactly 1 per row. A height exactly equal to content plus spacing should leave rows unchanged.